Clearing a UsingResourceFilter's Resource to null does not fully clear it. The old resource ID stays, so a later read can bring that resource back. Also, a filter built with a resource argument never records that resource's ID. Setting or clearing the resource should keep the stored ID in step.

The Resource setter in UsingResourceFilter assigns _resource and, only when the new value is non-null, copies its ID into _resourceID. Setting null leaves _resourceID alone. The getter probably looks the resource up by _resourceID when _resource is null, so it finds the old resource again. A comment even says this. Clearing is meant to mean "no resource", so I add an else branch that sets _resourceID to -1. I am assuming -1 is the value for "none". That needs a check against how _resourceID is initialised and read elsewhere. The same class in the Win GanttView namespace needs the identical fix.

The constructor that takes a resource writes _resource directly and skips the setter, so _resourceID never gets set. A clone or a saved filter would then lose the resource. Routing it through Resource fixes that. A null argument then also passes through the setter, which should be harmless.

Tests should pin down three things:
- Setting a resource and then null leaves Resource null and the ID at -1.
- The two-argument constructor records the resource's ID.
- A clone made after construction keeps the resource.